The NumberGenerator web service proxy still declares completion event handlers for the old "WrenchValues" operations. The service now exposes those operations as "CyleNix", including the schema variant. Until the client delegates match the new operation names, the async event plumbing does not line up with the service, and callers cannot subscribe to completion of the renamed calls. The two handler delegates need to follow the rename.

The proxy namespace VelvaTro.Nucleus_NumberGenerator declares one completed-event handler delegate per service operation. Each delegate takes a sender and a matching CompletedEventArgs type. Two of them, GetWrenchValuesCompletedEventHandler and GetSchemaWrenchValuesCompletedEventHandler, refer to operations the service has renamed to CyleNix. I don't know the meaning of the new name, but it is what the proxy has to use. The event-args classes are being regenerated in a separate file, so these delegates have to point at GetCyleNixCompletedEventArgs and GetSchemaCyleNixCompletedEventArgs, or the project will not compile. I rename both the delegates and their argument types together. Keeping the old names through aliases would leave two vocabularies for one operation. The neighbouring delegates, such as GetNextAutoNumber and GetSchemaManageNumberingTemplate, stay as they are.

Anything else in the project that still refers to the WrenchValues names needs a check. That probably includes the proxy class's events, Begin/End and Async methods, and any caller wiring up those events. Those references have to be renamed in the same pass. A build is the main test: nothing should still reference a WrenchValues identifier. An async call to GetCyleNix should also raise its completed event with the expected args type.